The update installer's check on whether FireSync is still running is wrong. It reports FireSync as alive even after the process has ended. The installer should correctly notice that FireSync has exited so it can carry on with the update. The test should cover a FireSync that is still running when the installer starts and exits shortly after.

Right now the installer decides FireSync is running if Process.GetProcessById(Program.FiresyncProcessId) returns without throwing an ArgumentException. An exited process the runtime still holds on to can come back from that lookup, so the check can say "running" for a process that has already stopped. That is probably more likely under mono, which is how the test runs the installer. The fix is to look at HasExited on the process that comes back and treat the process as gone when it is true. The ArgumentException path still covers the case where no process has that id. I'm not switching to a different kind of lookup, because the only thing missing is the exit check itself.

The test can't catch any of this today. It starts "true" and waits for it to finish before launching the installer, so FireSync is always dead before the installer checks. I'll start "sleep 2" instead and not wait for it. Then FireSync is still alive when the installer starts and ends a moment later, and the test shows the installer sees that exit and finishes the update.